When a bridge path contains consecutive duplicate points, the smoothing pass that pulls pass-through points to the midpoint of their neighbours goes wrong. It can read past the end of the generated point list or smooth the wrong points. Paths with repeated points should smooth as reliably as paths without them.

The build loop over listPointsContratedBridges scales each point and skips a point equal to the one before it, so a skipped duplicate adds nothing to antoinePoints. The later smoothing loop still runs j from 1 to listPointsContratedBridges.Count - 1 and indexes antoinePoints at j * 3, j * 3 - 3 and, probably, j * 3 + 3. Each skip leaves antoinePoints shorter than three entries per source point. So with duplicates the loop can run past the end of the list. The comment near the skip says the spacing breaks, but the real issue is that the bound counts source points, not kept ones.

The kept points still sit three apart, so I bound the loop by the list it reads: j * 3 + 3 < antoinePoints.Count. I prefer this to counting the skips and subtracting, which would be fragile. I also fix the comment. Two other layout routines use the same pattern and get the same bound. A test should build a path with consecutive duplicates, including at the start and the end. It should confirm there is no out-of-range error and that the smoothed points match the same path with the duplicates removed.